In GameController, the code that works out potion effects and reads pages is hard to follow because of its local names. In the POISON and WEAKNESS/STUPIDITY checks, a value named `NWD` is just the sum of two ingredient amounts, and a float named `var` holds a remainder. The `newpage` parameter `tmp2` is a line of tab-separated text. Some `for` loops also wrap their bounds in pointless parentheses. I'd like these cleaned up so the ratio rules read clearly. Every computed effect must stay exactly the same.

The POISON check adds the AL and QA amounts into a local called `NWD`. It then uses integer division and modulo against each ingredient to test for a mix near 1:5. The comment works the case through: AL 10 and QA 50 give 60, and that yields the maximum level. The WEAKNESS block does the same with QA and OSi. It takes the total modulo the OSi amount into a float `var`. It splits the total into thirtieths with `divider`, picks a band for WEAKNESS, copies that to STUPIDITY, and then adjusts WEAKNESS again for the high and low ranges. None of this arithmetic is wrong. It is just hard to read.

The trouble is the names. `NWD` is an unclear name, and it suggests something other than a plain sum, so anyone reading the ratio test has to trace it back to see it is just AL+QA or QA+OSi. `var` is worse. It is a contextual keyword in C#, so it compiles as an identifier, but it looks like a type inference marker and says nothing about holding the remainder. In `newpage`, `tmp2` hides that the argument is one tab-separated line that gets split into `data`. The `for (int j = (0); j < (4); ++j)` loops, and the matching inner `i` loop, have parentheses that add nothing.

I want a pure rename and tidy-up with no change to any expression's structure. `NWD` becomes `sum`, `var` becomes `remainder`, and `tmp2` becomes `line`. The loop bounds lose their parentheses. I could also rewrite the ratio tests as fractions, or pull out helpers for the band logic. That would change integer truncation behaviour and is easy to get subtly wrong. So I keep every division, modulo and comparison exactly as written and only change what the pieces are called. The integer-versus-float mix stays as it is: `remainder` is still a float assigned from an integer modulo, and `divider` is still `sum / 30f`.

The comments have to follow. The POISON comment names `NWD` once in its worked example, so it must say `sum` instead, or it will point at a name that no longer exists. Before renaming, I need to check that neither method already has a local or field access named `sum` or `remainder` in a scope that would clash or shadow. The WEAKNESS `remainder` is declared inside the inner `if` block, and both that declaration and the later band checks that read it sit inside that same block. `newpage` is private, so renaming its parameter affects only its body. Positional callers are unaffected, though I should still check that nothing passes `tmp2` as a named argument.

There is no edge case to weigh beyond compile-time name collisions, because every operator and operand keeps its place. Any existing behaviour for unusual ingredient amounts stays exactly as it is now. Fixing that kind of thing is not part of this cleanup.

A test should pin down the effects before and after for fixed inputs. That means AL 10 with QA 50 gives maximum POISON, plus a spread of QA/OSi amounts chosen to land in each WEAKNESS and STUPIDITY band, including the later adjustment above thirteen thirtieths and between six and nine thirtieths. A page line fed to `newpage` should also give the same head and name.